Several handlers and query methods in the symbol editor code use a local boolean named `navy`. The name says nothing about what the flag tracks, which makes these loops hard to read and review. In the change handlers it marks that the walk over the symbol item list has reached the item that raised the event. In the `Can...` checks it records whether a qualifying selected symbol was found. Rename the flag in each place so its purpose is clear from the name alone. Behaviour must stay exactly the same.

The class has a recurring pattern built on a flag called `navy`. In the two change handlers around the first hunks, and in `DeviceChange` and `DeviceCountEndChange`, the flag starts false. The code then loops over `m_alSymbolItems`, sets the flag once `m_alSymbolItems[i].Equals(sender)` holds, and from then on calls `ResumeBinding()` on each `SymbolItem`. So it resumes binding for the sender and every item after it in the list. The name `navy` describes none of this. A reader has to work out the loop's meaning every time, and the "9.18 変更" comment does not help either.

The same name is reused in `CanHeader`, `CanReadWriteMethod` and `CanDDE` with a different meaning. In `CanHeader` it becomes true when a selected item's symbol is a level 1 or level 2 start, and the loop breaks at that point. In the other two it becomes true when a selected entry in `m_alSymbolClass` has a non-empty `SymbolName` or `Device`, or a `DataType` other than `DataTypeNumber.DUMMY`. `CanDDE` also skips group edges. Those two loops do not break, so they keep scanning, but the result is the same. Because one meaningless name covers two different ideas, I give each idea its own name. I use `bFromSender` for the "we have reached the sender, resume from here on" flag and `bFound` for the "a qualifying selected symbol exists" flag. The `b` prefix fits the Hungarian-style names already used in the class, such as `m_alSymbolItems`.

There are other options. The resume loop repeats nearly word for word in four handlers and could become one helper. The `if (navy) return true; return false;` tails in the `Can...` methods could simply return the flag, or return early from inside the loop. I am deliberately not doing either. The aim is readability with zero change in behaviour. Merging code or restructuring control flow would widen what a reviewer has to check. It could also quietly change the order of work in the handlers, where `ResumeBinding` runs after `PackEnd` and after `APSTManager.IsChanged` is set. A pure rename keeps every branch, loop bound and side effect exactly as it is.

The rename must be applied to every read and write in each method. That includes the redundant reassignment to false in `DeviceChange` and `DeviceCountEndChange` after `PackEnd`. I keep that line, now assigning `bFromSender`, rather than delete it, so the code stays a strict rename. Each flag is a local inside its own method, so nothing outside these methods refers to it. I should still confirm there is no field or other member named `bFromSender` or `bFound` in the class that a new local would shadow.

The risky part is a missed occurrence. In C# that would simply fail to compile, because `navy` would no longer be declared. A mix-up between the two new names inside one method would also fail to compile. So a clean build is the main guard.

For tests, the behaviour to lock down is unchanged. Firing a device or count-end change from an item in the middle of `m_alSymbolItems` should resume binding only on that item and the ones after it, not the ones before. `CanHeader` should return true only when some selected item is a level 1 or level 2 start. `CanReadWriteMethod` and `CanDDE` should return true only for a selected symbol with a name, a device, or a non-dummy data type, and `CanDDE` should ignore group edges. Running these checks both before and after the rename and getting the same results confirms it is purely cosmetic.